On the FRM_D61_001 detail grid, several handlers find their cells through column enums that belong to other screens or older layouts, not through the enum that actually builds this grid's field table. Lookups can therefore land on the wrong cell: supplier searches, "copy from previous row", the delete-check and check-mark handling, and row copy and insert, which clear the sequence cell and place the cursor. Every field lookup on this form should resolve through the grid's own layout so each action reads and writes the cell it is meant to.

The grid's field table, m_SpdInfo.Fld, is filled by a loop that indexes it directly by the values of fldId. That enum decides which slot holds which Dan/Retu pair. This file still reaches into that table with FK13_SEIHIN.SPD_COL_IDX_MEISAI values such as TF_SIRSK_CD, TF_SIRSK_RM, TF_KNSK_CD and TF_HSSK, and with FRM_D61_001.SPD_COL_IDX_MEISAI values such as Chk, SKM, VIEW4KETAHYOJI and SEK. Those integers index the same array, but nothing ties them to the fldId order. The Dan and Retu read back are whatever field happens to sit at that ordinal, so a supplier search can read a lot number, or a "copy previous" key can pull an unrelated cell.

The fix I want is one vocabulary. Every Fld(...) lookup here, and every Select Case on the field number returned by GetSpdFldIdx, should use fldId members. fldId is being renamed so its members describe this screen's fields: DelChk, LOT_NO, HIN_CD, HIN_NM1, SIRSK_CD, SIRSK_RM, BIKOU, MEI_SEQ, CHECK_MK and so on. That makes the substitution readable. I could instead keep the foreign enums and re-number them to match, but then two enums would have to stay in lockstep by hand, and that is exactly how this drifted. Indexing by the enum that builds the table removes the mismatch.

In this file, the two supplier-code searches read SIRSK_CD. The previous-record copy for the supplier reads SIRSK_CD and SIRSK_RM so m_MeisaiInput_Sirsk stays complete. The other two copy-previous keys read HIN_NM1 and BIKOU, which are probably this layout's counterparts of the old inspection and delivery fields. I want to confirm that against the key assignments before settling. In the change handler, the delete check becomes fldId.DelChk and the check mark becomes fldId.CHECK_MK. Row copy clears the MEI_SEQ cell to 0 after copying, and both copy and insert put the editor on HIN_CD.

The offset arithmetic does not change. The current record is nCurDan + Dan. The previous record is nCurDan - DanSuu + Dan, so with DanSuu 3, nCurDan 6 and Dan 1 the read is row 4. Only the source of Dan and Retu changes. One edge case: the previous-row copy must still run only when a previous record exists, and I am not touching that guard. The FK02_Search_Sirsk call still passes m_sKnskInitJigyouCd rather than the tanto's business CD, and that stays as it is.

Other files in this form make the same move. The enable/lock routine drops genColNOs_spd1_Main, the editor key handling and help-text routine drop Editor_Idx, and the layout loop now ends at fldId.CHECK_MK, so CHECK_MK has to be the last header field. After the rename I need to search the whole form for any remaining SPD_COL_IDX_MEISAI, genColNOs_spd1_Main or Editor_Idx reference. Any leftover would compile and silently index the wrong slot. Stale comments such as the VIEW4KETAHYOJI note should also be reworded to match.

Tests should pin down cell identity, not just the absence of exceptions. The shipper search key should send the supplier CD cell's value to the lookup. Copy-previous for the supplier should fill both CD and RM from the prior record's cells. Ticking the delete box and the check mark should both enable the update button. Copying a row should leave MEI_SEQ at 0 in the new record while the rest is copied. Inserting or copying should put the editor on the product code cell at nCurDan + Dan.